The governance SharePoint helper can fetch a site only with a retry count. It cannot say who is signed in to Microsoft 365, which tenant that account belongs to, or whether the account the server signs in as has Full Control of a site collection. Governance needs these answers to decide what to offer jobs and to show the account and tenant. It also needs a site-read overload that takes an update option.

Today the helper offers GetSite(connection, retryCount) and GetSiteCollectionsAsync, and the interface matches. Governance now needs three more things. It needs a GetSite that takes an UpdateOption. For now that overload just delegates with a retry count of 0; it ignores the option, so it only re-reads if the existing GetSite does. It needs the current Microsoft user together with the tenant. And it needs to know whether the account the server signs in as administers a given site collection. For the user, I open a TeamsClient on the MicrosoftConnection and call GetCurrentUser. I then read the first entry of the "organization" collection to get the tenant id and displayName. If the user already has a TenantId I keep it. Otherwise I take the organization id and fall back to the connection's TenantId when the organization list is empty.

For the admin check I follow the pattern the other methods probably use. I run inside Task.Run, resolve the SharePointServer for the URL (defaulting to connection.SiteUrl when siteUrl is empty), and lock on SyncRoot. Then I look at SiteCollectionRoot's EffectiveRoleAssignments for a case-insensitive "Full Control" role. The role must be held by the current user directly or by a group that contains them. Tests should cover a direct grant, a group grant, a site without the grant, and the tenant fallback. The interface gets the three matching declarations.